The world test loads its content with an empty style list, so tracks do not render the way the content's default style expects: drawn as a single line. The test setup needs to match that default, so it checks the track rendering users actually see.

Right now the test clears `style_urls` entirely, and tracks fall back to whatever `Track_lineCount` is when no style sets it. Meanwhile the meaning of `Track_lineCount` is shifting. The `TrackStyle` description now says 1 means one trace line, 2 means chairlift cables, and 0 means segments made of an object. Also, `SetupNoLineTrackGeometry` no longer returns early when `obj` is null. So a track that ends up with count 0 and no object could probably fail, where before it just drew nothing.

Rather than lean on a code default, I write a small styles file into the run's work directory. It sets the `default` ref's `Track_lineCount` to "1", and `style_urls` points at it through `FileUrl`, the same way the data URLs are set up. That keeps the test content self-describing. The test should still load fully through `Kiosk.RunUntilLoaded` with this style in place.